The operation service code in the IxteMex.Api.V10Preview1 namespace breaks once the project references more than one IxteMex.Api assembly. Names like IxteMex.Api.Data.Security and the V10Preview1 interfaces become ambiguous. They should resolve to the V10Preview1 API assembly without colliding with the other one.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data, IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Security through ordinary global usings. It also sits inside namespace IxteMex.Api.V10Preview1, so it implicitly sees anything under IxteMex.Api and IxteMex.Api.V10Preview1. With a second assembly declaring the same namespaces, those names probably no longer bind to a single type. The cleanest fix is to give the V10Preview1 API reference an extern alias and route these imports through it. Rewriting every type name with a fully qualified prefix would be noisier.

Inside the namespace block, the implicit lookup through the enclosing namespace would still hit the global copy. So I bring IxteMex.Api and IxteMex.Api.V10Preview1 in again from the alias there, which covers types like IOperationServiceInternal and DisconnectableMarshalByRefObject. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay global, probably because they live in this project. The same edit applies to every OperationServiceInternal partial. The project reference has to carry the alias. Type aliases that still use the global namespace, such as SearchType in another partial, need a look. A build with both assemblies referenced should compile and resolve these types to the aliased assembly.